Searching a BluOS source with text that holds characters such as spaces or "&" breaks the request. For example, "Rock & Roll" is cut short or treated as an extra parameter. The whole search text should reach the player as typed, so searches return the right results.

Right now Search() builds the "/Browse?key=...&q=" path by pasting SearchText in raw. It does this both for the history entry pushed onto _browseHistory and for the _httpComm.Get call. An "&" in the text starts a new query parameter, so the player only sees "Rock " as q. Spaces and other reserved characters are not encoded either. SearchText also starts out null, which only works today because string concatenation treats null as empty. The fix is to run SearchText through Uri.EscapeDataString in both places, so history and the live request stay the same. I'll set the field's default to string.Empty, because EscapeDataString throws on null.

The test expects the key to come out as "LocalMusic%3Asearch". Since I am not escaping the key, the encoding there probably happens elsewhere, either in how the device sends SearchKey or in how the test rig records requests. That still needs a look. The test should set "Rock & Roll", press search, and check that the request carries q=Rock%20%26%20Roll.